The client plug-in and the parts it registers with the host (workspace, workspace view item, LPR view item, events view item, background communication plug-in) have no shared, fixed identifiers in the client constants. Each part needs a stable id so the host recognises it consistently across sessions and builds.

The client constants class already holds internal values such as help page ids like LicensePlateStyleLearnMorePageId. It has nothing for the plug-in's own identity. The host identifies each registered part by a Guid, so I want one stable value per part, defined once and referenced from the plug-in definition and the parts it registers. These are Guids, so const is not possible. I am adding them as internal static readonly fields next to the existing constants. Creating them with new Guid on each access would be a worse choice. These values must never change once shipped, or saved views and workspaces would stop resolving.

Other files in the same update call Common.Constants explicitly for UnregisteredPlateId and CountryCodeMappingReverse. A bare Constants reference is probably ambiguous there now and needs checking. Those files also convert rule.ID with new Guid, and that conversion throws on a malformed string. A test should pin that each id parses and that all of them are distinct.